A format element in a description file silently drops any round or divide_round child, so formats that use them lose those steps and output the wrong value. For example, rounding 2.5 should give 3, and divide_round by 2 on 7 should give 4. Also, a field whose format attribute is "hexadecimal_string" should get the hexadecimal formatting and not be parsed as a generic auto format. Descriptions that rely on these should produce the expected output.

In the Format constructor, operations come from XMLFactory.getChildrenByTagName with a fixed list of tag names. Any child not on that list is ignored without a warning. The comment there even says round and divide_round are missing, so a format element holding them loads as if those children were absent. The fix is to add both names to the list. I place them next to trunc and divide_trunc, their counterparts. I am assuming the operation factory further down already knows how to build round and divide_round from these names, since the comment only blames the list. That still needs a check, because if the factory doesn't handle them, the names would pass the filter and then fail later.

createAutoFormat currently treats any non-empty id as shorthand and builds a new Format(pFormatId). That suits ids like "padl80" or "*10;padl60", but "hexadecimal_string" is a named format, and parsing it as operations makes no sense. I check for it first, case-insensitively through StringUtil.equalsIgnoreCase, and return a FormatHexadecimal. Putting the check before the null/empty guard is fine as long as equalsIgnoreCase tolerates null. That is worth confirming.

Tests should load a format holding only round and check that 2.5 gives 3. A divide_round by 2 on 7 should give 4. Existing cases such as padl80, the chained "*10;padl60", printf-style formatters, char-wise operations and case matching should keep passing, so I don't lose behaviour that already works.